The data-access classes refer to the status and entity-type enumerations under several different names. This class uses `StatusType` and `EntityTypeEnum`, others use `EntityStatus` and `EntityType`. This makes the layer inconsistent and probably keeps it from building against the business-object definitions it should share. The work-time-shift data access should use the same status and entity-type names as the rest of the layer. Its SQL must keep writing and filtering exactly the same stored values: deleted rows excluded on read, soft-deleted with the deleted status, and attributes, documents and file references cleaned up per entity type.

The work-time-shift data class turns enum members into integers and concatenates them into its SQL text. The read query excludes rows whose Status equals `(int)BusinessObjects.StatusType.Deleted` unless `includeDeleted` is set. The soft delete sets `Status` to that same value, along with `DeletedAt`, `DeletedBy` and `Version`. Both the clear-all and the single-item delete remove rows from `Attribute`, `FileReference` and `Document` filtered by `(int)BusinessObjects.EntityTypeEnum.WorkTimeShift`, the single delete adding `EntityID = @id`. The other data-access classes do the same thing under other names: the user-group class also uses `EntityTypeEnum`, while the order and tracker classes use `EntityStatus.Deleted` and `EntityType.Order` or `EntityType.Tracker`.

So the same two concepts go by at least two names each across one layer. The fix is to move every class onto one pair: `StatusValues`, with `svDeleted`, and `EntityTypes`, with `etWorkTimeShift`, `etUserGroup`, `etOrder`, `etTracker` and so on. In this file that means the status filter in the getter, the soft-delete UPDATE, and the six entity-type references in the two delete paths. The user-group, order and tracker classes need the same substitution. Further data-access classes probably do too, so I'll search the layer for every remaining use of the old names.

I'm keeping the inlined integer casts instead of turning them into parameters or a shared helper. Only the names are in question. Keeping the string-building as it is keeps the generated SQL identical, provided the numbers match. I'm also keeping the full `BusinessObjects.` qualification here. The order and tracker classes use the unqualified form, but this file is already written fully qualified, and changing that would be noise.

The real risk is in the integer values, not the compiler. The values end up as literals in SQL run against existing data. If `StatusValues.svDeleted` differs numerically from what the old deleted status produced, the read filter would stop hiding previously deleted shifts. New soft deletes would also write a value older readers don't recognise. The same goes for `EntityTypes.etWorkTimeShift`: if it differs from the number already stored in `Attribute.EntityType` and `Document.EntityType`, the clear and delete paths would leave this entity's rows behind or remove another entity's rows. I still need to check the enum definitions to confirm every value the layer relies on lines up with stored data.

The statement order in the delete paths stays as it is. `FileReference` rows are found through a subquery on `Document`, so they have to be removed before the `Document` delete. The comments already say this, and nothing here touches that ordering. The per-item delete keeps clearing and re-adding `@id` before each reuse of the command. That matters because the same command object runs several statements.

A test should pin down the round trip. A soft-deleted shift must disappear from the default read and reappear when `includeDeleted` is true. The single-item delete must remove only that shift's attributes, documents and file references. Clearing all shifts must leave attribute and document rows of other entity types, such as user groups or orders, untouched. Comparing `(int)StatusValues.svDeleted` and `(int)EntityTypes.etWorkTimeShift` against the values already in a fixture database would catch any numeric drift directly.